The UI test suite stops after the enterprise-information screens. Many other user-facing screens have no end-to-end coverage, so a regression in any of them would go unnoticed. These are identity documents with front and back images, the information officer, partner enterprises, saved reminders and unit records, the chemicals catalogue, notices signed from the home page, complaints with evidence, and the portal home charts. I want tests that drive each screen the way a user does and check what the user sees and what lands in the database. Cases where the screen should refuse input matter as much as the happy paths.

The existing tests in this class follow one pattern. Demo() seeds a logged-in enterprise, Menu opens a screen by its caption, F pulls a named child control out of a form, and Save invokes the form's OnSave or OnSubmit handler. Dialogs intercepts message boxes and modal editors through When<T>, and Db.Scalar and Db.Sql read and write the local database. I plan to keep every new test inside that pattern rather than calling business classes directly. The point is to catch breakage in how the forms are wired to the data, and the helpers already give me a user-level path for that.

Three screens need a file chosen through a button. These are the picture controls on Identity_Edit and the attachment buttons on the officer and complaint forms. I don't want to set the control's image or path by reflection, because that would skip the open-file path the user actually goes through. Dialogs has a SaveAs property that seems to answer file dialogs. I'll add a small routine that sets it, clicks the control's own button (btnInput or btnSelect), and clears it again, so no later dialog picks up a stale file. For images I'll write a tiny solid-colour PNG next to the local DB file. That way the test can check the size after the image is reloaded, 40 by 25, and know the stored bytes made it through intact. For plain attachments the existing TempFile should be enough.

For the identity document I'll fill every field, tick one entry in the type list, pick both images, and save. Then I'll reopen the record and check that the image and the checked type come back. After that I'll change the issuing department, submit, and expect the status to read 已上报, with both the DATA and DATA_BACK columns filled. The refusal case picks only the front image and submits. It must show 请选择[身份证背面] and write no row. The form stays open after the refusal, so the handler has to close it itself.

The information officer case has state across two openings. First a new officer is submitted and the upload name is stored. Then I simulate approval with a direct update, since approval comes from the authority and has no screen here. Reopening should show read-only fields until bcApply is clicked. After the change is submitted, the new row should point back to the approved one through MARK. I'm inferring that MARK link from how the table is probably used, so I need to confirm it when I run the test.

The remaining screens are mostly read checks. Partner enterprises filter by name and open the detail form. Saved reminders show their type name, and the unit grid's edit should refresh the phone number. The chemicals catalogue entry for 麻黄素 should render as plain text with no markup left in it. A notice inserted with IF_RECEIPT set should open from the home-page list on a double-click. I'll trigger that through Control.OnDoubleClick by reflection, because there is no public trigger for it. The notice must be signed exactly once, and a second opening must be view-only. Complaints should list the type as 投诉 and link the evidence upload to the INFO_REPCOM row.

For the portal charts I'll seed movements with Db.Move. Two inbound filings of 甲苯 and one of 丙酮 sit under a different code, and one outbound filing is 甲苯. The inbound chart must sum per product in order as 甲苯120,丙酮50, and the outbound chart must read 甲苯30. That pins down both the aggregation and the split between inbound and outbound. Some grids load asynchronously, so I'll use Ui.WaitFor instead of asserting straight after a click.